Converted videos come out with extremely poor picture quality. The ffmpeg video bitrate setting has no unit suffix, so ffmpeg reads it as 1200 bits per second instead of 1200 kilobits. Output should be encoded at roughly 1200 kbit/s video and 128 kbit/s audio.

The conversion routine builds the ffmpeg argument string by hand: input file, "-ab 128k" for audio, "-b:v 1200" for video, then the destination path. The comment next to it already admits that "1200" has no suffix and is taken as bits per second. That means ffmpeg is asked for about 1.2 kbit/s of video, which gives unwatchable output or forces the encoder far below any useful rate. The audio value is correct only because it carries the "k".

The fix is to write "1200k" so both bitrates use the same unit. I also want the comment to state the intended rates. I could pass a bare number scaled to bits per second, but the suffix form matches "-ab 128k" and is clearer. The quoting around fiFile.FullName and Destino stays as it is. If there is a test for the parameter string, it should assert that the string contains "-b:v 1200k" and still contains "-ab 128k".